The cut-scene test class names its tests with catalogue codes such as G02 through G09 and G45, and its summary comment opens with that same code list. These codes mean nothing to someone reading a test run or the source. Two different tests even share the G45 prefix, which makes the codes ambiguous. The tests should be named only by the behaviour they check, and the class summary should describe the tests without the code list. Each test must keep its exact behaviour, so that failures read clearly and the names stay correct if the catalogue changes.

Each test method in CutSceneTests has a name made of a catalogue code, an underscore, and a descriptive phrase. Examples are G02_StepsRunInOrderHoldingInputAndIfBranchesOnASwitch and G05_ScreenCameraAndLightEffects. The summary comment on the class begins "G02-G09, G45:". The descriptive part of each name already says what the test verifies. The codes add nothing for a reader, and they tie the names to some external numbering. Two methods share G45: FirstVisitOfTheChapter2TownPlaysOnceWithItsChoice and PickingUpTheJailKeyHidesItAndPlaysItsCutScene. That shows the codes do not identify tests uniquely anyway.

My plan is simple. I strip the "Gnn_" prefix from every [Fact] method and keep the rest of each name exactly as it is. I change the summary comment so it starts with "Cut-scene graphs built as the editor saves them...". I considered writing fresh, shorter names, but the existing phrases are already accurate and readable. Keeping them makes the rename mechanical and easy to review. I also considered moving the codes into a Trait attribute, but I don't want to keep the catalogue link at all, so I drop it.

I need to check for collisions. After stripping, the two G45 methods become different names, and none of the others clash, so the class still compiles. None of the method bodies change, so the assertions, the helpers like Add, Chain, Merchant, Floor and InteractAt, and the static Glitch property stay as they are.

Only this file is part of this same cleanup. Some things may still refer to these tests by their old names: filters in a build script, a run configuration, or a document that maps codes to tests. I still need to search the project for strings like "G02_" or "G45_" and update or remove those references. Otherwise a filtered run would silently match nothing.

I also have to watch for reflection or name-based lookups that parse a "G" prefix from method names. That could happen in a base class like EngineTest, or in some reporting hook. If anything there depends on the prefix, it needs a look. From this class alone the names appear only as xUnit test identifiers.

No new test is needed, because behaviour is unchanged. What needs pinning down is that the test count stays the same and that every renamed test is still discovered and still passes. Listing the discovered tests before and after should show the same set, with only the prefixes gone.